The code reader configurator's triggers list the option IDs they react to through a flat bag of constants that mixes page IDs, option IDs and quality values. Nothing shows which page an option belongs to, and the names can drift from the real structure. Trigger declarations should refer to options by page so they clearly match the configurator structure.

This trigger's Triggers property yields five option IDs from CodeReaderConfiguratorConstants: CodePointSizeDmcOptionId, BarcodeLineSizeOptionId, TextSizeOptionId, CodePointSizeVerificationOptionId and MinStructureSizePatternMatchingId. These are the size options on the system page, but the flat constant names don't say so. The related triggers are moving to page-scoped names, so I'm moving this one too and yielding the matching members of CodeReaderStructureNames.SystemPage, in the same order. The string values have to stay the same, or this trigger stops firing when a size option changes. I still need to check each new member against the old constant. Execute needs no change.

A sibling trigger yields the same five options, and I'm converting it the same way so the two don't diverge. The quality trigger still yields a plain "CodeQualityText" literal. That one needs a look, but it isn't part of this file. A test should check that Triggers yields exactly these five SystemPage IDs and that changing each of them fires the trigger.